In TargetSphereRight's SerchNearestObject, the variable holding the best distance found so far is called tmpDistance. That name doesn't say what the value means, so the nearest-object search is harder to follow than it needs to be. Give it a descriptive name and leave behaviour unchanged.

SerchNearestObject starts tmpDistance at Mathf.Infinity. It then walks the objects tagged "KitchenStuff" and computes a raycastDistance for each. Whenever raycastDistance is strictly less than tmpDistance, it records that target as nearestObject and stores the new distance. Despite the name, tmpDistance isn't scratch space: it is the running minimum, the distance of the current nearest object. Calling it nearestDistance makes it match nearestObject and states what the value is.

This is only a rename within the method's scope. I don't need a new comment or any restructuring, because the existing note already explains that an infinite raycastDistance never wins. The strict less-than comparison, the Infinity starting value, and the tie behaviour (the first object found at a given distance stays) must not change. I still need to check that no other method in the class refers to tmpDistance. Tests that already cover nearest selection and the no-hit case should keep passing as they are.